The dynamic fields in the data table get one "Bus N Level (dB)" field per input, so the number of bus level columns follows _InputCount. Buses are outputs, so the count is wrong whenever inputs and outputs differ. There should be one bus level field per output, with one delay field per input as before.

In OnCreateDynamicFields, when bAddDynamic is set, the bus level loop runs to nCount, which is taken from _InputCount. The summary comment even says both loops go over inputs. A bus level belongs to an output bus, though. With, say, 4 inputs and 2 outputs the table ends up with 4 bus level fields, and two of them map to nothing. If outputs outnumber inputs, some buses get no level field at all. The fix is to bound that loop by _OutputCount. I leave nCount alone because the delay fields are per input and still use it. The summary comment also needs updating so it no longer claims everything tracks _InputCount. I keep the Float type and the -100 to 0 range, and names still run from "Bus 1".

The other module that builds the same bus level fields is getting the matching switch from _N to _M. I should confirm which of those means outputs so both modules agree. Anything that reads or writes these dynamic fields by index probably assumes input count and should be checked. A test should use unequal input and output counts, for example 3 in and 5 out, and check for exactly 5 bus level fields named Bus 1 to Bus 5 and 3 delay fields. It should also cover zero outputs.